Writing the data log to a file can crash or produce a corrupted file, because samples keep arriving and being appended to the log while the save loop is still going through it. Saving needs to work reliably without disturbing acquisition that is still running.

While LoggingEnabled is set, the acquisition loop appends a (milliseconds, adc1, adc2) tuple to datalog on every sample. Separately, the save path calls Task.Run and enumerates datalog with foreach to write a semicolon-separated file. If a sample arrives during that enumeration, the list is modified mid-iteration and the foreach probably throws "collection was modified". Concurrent Add calls on a List are also not thread-safe against readers.

I don't want to hold a lock for the whole file write, because that would stall the sampling loop behind disk I/O. Instead I lock around the Add, and in the save path I copy the list to an array under the same lock before Task.Run starts. I then write from that snapshot, so samples that arrive later simply aren't in that file. I use datalog itself as the lock object. Any other place that clears or reads datalog needs checking to see whether it also needs the lock. A test should keep appending samples while a save runs, and check that no exception is thrown and that the file has a header plus one line per snapshotted entry.